The test setup code in the bib tests repeats the same boilerplate everywhere. Each test that seeds competitor data opens a database connection, runs several update statements and closes the connection by hand. Reading a private field of a form takes a long reflection call. This noise hides what each test actually sets up and checks, and it invites copy-paste slips. The other test classes are being cleaned up the same way. I want these tests to say only what data they need and which hidden state they inspect, and to behave exactly as they do now.

In SecondRunOrderReversesTheBestAndLeavesOutTheRest, the test gets a connection with clsDB.getConn on SpoRes.accdb under Application.StartupPath. It runs four UPDATE statements on tabCom for MEIER, HUBER, ROSSI and DUPONT, one clsDB.DoSQL call each, and then closes the connection. The FIS test later reads the private fisPackets list of frmBIBs. It does this through GetType(frmBIBs).GetField with NonPublic Or Instance binding flags and a CType to List(Of FisPacket). The same connection pattern also appears in the timing, list, calculation and race tests, so the fix belongs in a shared helper and not in a local rewrite.

For the SQL, I'll use a ParamArray Execute helper on RaceTests. It opens the same database, runs each statement in order through clsDB.DoSQL and closes the connection. This keeps the tests going through the program's own data layer, which is the point of seeding data this way. It also adds no new kind of behaviour. Statements still run in sequence on one connection. As before, a failing statement leaves the connection unclosed, and I'm not changing that here. For the private field, a generic Field(Of T)(instance, name) helper replaces the inline reflection. It belongs next to CallHidden, which the timing tests use for hidden methods. I still need to check where these helpers live and that BibTests can call Execute and Field without qualifying them.

Nothing in the test logic should change. The four updates must keep the same values and order, so the bib and rank setup for the second-run reversal is the same. The packets list must still be the live object the form fills, not a copy. The check is that the existing assertions in both tests pass unchanged.